Cancelling an upgrade purchase at the stage-5-and-beyond substages leaves the shop pointing at a later substage. Tapping buy again then offers a different upgrade than the one the player was looking at. After a cancel, the same substage should be selected and offered again.

When stage 5 of a category is owned and the viewed item's stage is above 4 and below 10, the buy coroutine increments item.stage before reading the price and name. It then waits in waitForConfirmation. If purchaseConfirmation comes back 0, it simply yield breaks, so the increment stays. Each buy-and-cancel below stage 10 pushes the item one substage further. A second tap on buyBTN offers the next substage, not the one the player cancelled.

I'll capture item.stage before the bump. On cancel I'll call selectStage with that value, so the viewed stage is reselected through the normal path. That should probably also refresh whatever the stage selection drives, which is why I prefer it over quietly writing item.stage back. When the bump condition is false, the call just reselects the current stage, which should be harmless. The purchase path is unchanged.

The test should tap buy, cancel, tap buy again, and assert that confirmationLine1 still reads "BUY ENGINE BLOWN HEMI III?".